The tester configuration window hides problems instead of reporting them. When the tester cannot answer a query, the window quietly shows "?", a blank, or a placeholder, skips lanes, and leaves settings unapplied without saying so. It also builds its own "no test loaded" warnings and writes them into the status line, which replaces the warning the tester already reports, or clears it when the form's list is empty. The window should show the tester's state directly, let real faults surface instead of looking plausible, and leave one source for the missing-test warning.

Today almost every read from `_hto` in the configuration form goes through a guard. `SafeText` turns any exception into "?" and a null into "". `SafeNames` returns null for the combo name lists. `SpeedTestLoaded` turns a failing `TestLoaded` into false. `PinName` and `ResString` swallow errors. The lane loops catch per-lane failures and fall back to `NONE_TEXT`. `FillCodeCombo`, `SelectCode` and `SelectedCode` all accept a missing Tag or a -1 code, and the apply path skips PRBS and DC gain when the selected code is -1. The result looks robust, but a broken tester connection produces a window full of harmless-looking placeholders, and an apply that silently leaves values unchanged.

The status line is the concrete symptom. `LoadParameters` collects `WRN_NO_DC_TEST`, `WRN_NO_HSPEED_TEST` and `WRN_NO_LSPEED_TEST` into a list and then always sets `lblStatus.Text` to the joined list. `GetDcTest` on the tester already raises the DC warning through `WarningMessage`, so the form duplicates it. When everything is loaded, the final assignment writes an empty string and wipes whatever the tester just reported. I want the form to stop composing warnings of its own and leave the status line to `WarningMessage`.

I could keep the guards and only drop the warning list, but that keeps the core problem: the form decides on its own what counts as a failure and papers over it. Instead I call `_hto` directly. That covers `_hto.Identifier`, `_hto.TestLoaded`, `_hto.TxPinName` and `RxPinName`, and `_hto.ResMgr.GetString`. `LoadTesterInfo` fetches the connector saver info up front and formats the labels plainly. `FillCodeCombo` loses the `selected` parameter, because nothing passes anything but -1, and it now leaves the combo with no selection. `SelectCode` and `SelectedCode` cast the Tag directly. `RunOnUiThread` keeps its `IsDisposed` check but drops the `Disposing` test and the catch around `BeginInvoke`. The menu item is enabled and disabled without a null check.

Edge cases need honest attention, not new guards. The lane loops now index `lv.Items[lane]` up to `MAX_LANES`, so they rely on the list views being filled with that many rows whenever the test is loaded. `UpdateHsAmplitudeMv` indexes `VodMv` by the numeric value only when `_hsLoaded` is true, so the control's range must match the table. `SelectedCode` throws if a combo has no selection. That is fine for loaded groups where `SelectCode` has run, but I still need to look at what `SelectCode` does when the tester's current code is not in the list. I also need to check that the apply path only reads combos of loaded groups. `FillCodeCombo` now needs non-null name arrays at least as long as the code arrays.

Within this file, the doc comment on `LoadParameters` should say that `GetDcTest` shows the DC warning itself. The comment on `FillCodeCombo` should mention that it leaves no selection. The apply path drops its `>= 0` checks for `dcGain` and `prbs`, which matches combos that always have a selection. I should also confirm that nothing else relied on `LoadParameters` clearing the status line.

Tests should pin down a few things. With no DC test loaded, the status line shows exactly the tester's warning and is not overwritten afterwards. With all tests loaded, an earlier warning is not cleared. The tester info labels show the real identifier and versions, and the lane lists and combos fill for loaded tests. An apply with unchanged values writes nothing back to the tester.